The facet selection modal's view model returns nothing for its typed content and never disposes the facet selection it owns. Its content property reads a private field that nothing assigns, instead of the content the base modal holds. Callers should get the real facet selection view model, and closing the dialog should dispose it.

Right now FacetSelectionModalContentViewModel overrides TypedContent to return its own private m_TypedContent. That field shadows the base class's field of the same name and, as far as I can tell from this file, is never assigned. So the getter probably always yields null even when the base holds a real FacetSelectionViewModel. Dispose(bool) reads the same field, so the null check skips disposal and the owned content leaks. The fix is to drop the shadowing field and have the override return base.TypedContent. Dispose should then read through the TypedContent property rather than a field.

I am choosing base.TypedContent over reaching into the base's m_TypedContent directly. That keeps the base in charge of how content is stored, and the base field may not even be accessible here. It also means a base cast from its generic content to FacetSelectionViewModel still applies, which I still need to confirm. A null check in Dispose still covers the case where no content was set. The disposal order stays the same: the content goes before base teardown.

Tests should check that after content is assigned through the base, TypedContent returns that same instance, and that disposing the modal disposes it exactly once.